Saving a salary credit document goes wrong when the header table holds more than one header. Whether the save runs as "new" or "existing" is decided by whichever header happens to come first, not by the one being edited. After saving, the header still shows the values typed in rather than what the database stored, such as the assigned article number and the computed sum. The save should follow the edited header, and the screen should show the stored values while keeping the other loaded headers.

Today the save path picks its branch from `dsSalaryCreditPro1.spSalaryCreditPro_Select.First().RowState`. It saves the header first when that row is Added or Detached, and the details first otherwise. With several headers loaded, the first row can be an unchanged header while the edited one is new, or the other way round. The fix is to test the header actually being edited, which I take from `CurrentHeader`, probably the row the navigator is positioned on. It needs a check that it resolves to that row in both the new and the existing case.

After a save that is not `cmdSaveNew`, the code refills `spSalaryCreditPro_RegArticle` for `Navigator["x_"]` but never reads the header back. I refill `spSalaryCreditPro_Select` for that key with `ClearBeforeFill` turned off and turn it back on afterwards. This replaces the header with its stored article number and sum, and the other headers stay in the table. The merge only updates the row if the table has a primary key, so I still need to confirm one is there; without it, a duplicate header would be added. When a new header gets its real key, the details table must also move the column default for `xSalaryCreditPro`. Otherwise detail rows added after the save still carry the old key. Tests should cover a new header that is not first in the table, and a saved header that shows its stored values with the other headers untouched.